A Version whose date field arrives empty reads back with DateTime.MinValue. When written out again, it produces a real-looking date where the source had none. Also, a date like 20261213 is written differently under a non-Gregorian culture such as Thai. Version serialization should give the date back exactly as received, for any culture and when the date is empty.

ToXmlRpcStruct currently writes the date as this.Date.ToString(DateFormat) with no format provider, so it follows the thread's current culture. Under th-TH the Buddhist calendar shifts the year, and the value no longer matches what came in. On top of that, an empty incoming date is parsed to DateTime.MinValue, and that sentinel is formatted as an actual date instead of the original empty string. Reading then writing is not lossless in either case.

I'll format with DateTimeFormatInfo.InvariantInfo and map DateTime.MinValue back to String.Empty. That keeps the existing sentinel the parser already produces, rather than moving Date to a nullable type and touching every caller. In the tests, WritesTheSameMembers should run under th-TH so a culture regression fails. The empty-date test should check both that Date is MinValue and that the written "date" member is "". The culture change in the test probably should be restored afterwards; that needs a look.